This neighbourhood filter should look at all eight pixels around the centre, but today it only looks at the four diagonal ones. The edge and orthogonal neighbours are ignored, which gives wrong results. The filter should consider every neighbour except the centre pixel itself.

The loop runs count from x-1 to x+1 and count1 from y-1 to y+1. The guard combines bounds checks with (count != x) & (count1 != y). Because each term must hold, any position in the centre column or the centre row is rejected. That leaves only the four diagonals. The intent is to skip just the centre pixel. So the exclusion has to be "not both equal": !((count == x) & (count1 == y)). With that, the up, down, left and right neighbours are tested along with the diagonals.

I keep the non-short-circuit & to stay consistent with the rest of the condition. The bounds checks stay as they are, so at image borders the positions outside the image are still dropped. The rule that skips a blue byte of 255 is untouched. I'll fix the comment too. A test should use a pixel whose only qualifying neighbour is orthogonal, such as directly above it, and check that the filter now reacts to it. It should also check that the centre value never counts.